The device configuration step of the configurator wizard is still an empty placeholder. It shows nothing, always reports itself valid and saves nothing. A user can therefore walk past it without ever setting the device parameters. The step should host the general parameters editor, with the parameters declared in genpars.xml and their values in the project's conf.xml, both in the system folder. It should save edits to conf.xml when the user leaves the step, report real validation errors, and signal the project as modified when a value changes.

Today GenParsManager is just a subclass of StepManager with a constructor. It inherits the do-nothing behaviour: Init and UnInit are empty, SaveConf does nothing, and IsProjectValid returns true with an empty error list. The IR steps are being given real components through StepManager at the same time. That reshapes StepManager around them: the constructor now takes an ErrorCodes value, and an abstract CreateComponent must return an IRStepComponent. The device configuration editor, BTGeneralParameters, is not an IRStepComponent, so GenParsManager cannot sensibly stay a StepManager subclass.

My choice is to have GenParsManager implement IBTComponentManager directly and own a BTGeneralParameters instance. I could instead bend StepManager to accept any control, but its wait cursor, its error wrapping into BTException and its IsStepValid/SaveConf calls are all tied to IRStepComponent. Forcing the general parameters editor through that would mean wrapping it in an adapter for little gain. A small standalone manager is clearer.

In Init I take the system folder from AppFolderManager and create the editor docked to fill the parent. I initialise it with the language resources from BTGeneralParameters' own assembly, the genpars.xml and conf.xml paths built with TiIntMMHelper's file names, the language, the text ID and the logger level. The editor raises ProjectModified with its own delegate type from the PropGrid events namespace, so I subscribe a private handler that re-raises the manager's ProjectModified. That handler also sets a _modified flag, which UnInit uses to save pending edits to conf.xml before tearing the editor down. I clear the flag after Init and after every SaveConf, so a step that was only looked at does not rewrite the file. IsProjectValid asks the editor to check every parameter without showing messages, and returns its error list.

On edge cases, UnInit must tolerate being called twice, for example once on leaving the step and again from Dispose. It returns early when the editor is already null. Before disposing, it unsubscribes the handler, removes the control from the parent and calls the editor's UnInit. Reset stays empty. SaveConf and IsProjectValid rely on Init having run. I should check that the wizard only calls them while the step is live, and I will document that requirement.

A test should drive the wizard to the device configuration step. It should confirm that the editor is loaded from the system folder, change a value, and check that ProjectModified fires. It should then leave the step and verify conf.xml now holds the new value, reopen the project and see the value again. It should also confirm that a second UnInit or Dispose does nothing.